The aim arc shown while pulling the slingshot does not end where the launched bird actually lands. A player aiming by the arc misses. The arc's end point should match the bird's real impact point, within about the bird's radius, at different pull strengths.

Right now the trajectory loop integrates drag continuously: each time step it subtracts drag * |v| * v scaled by s.timeStep. The environment physics applies drag to birds differently. It is a velocity change once per fixed step, clamped so it can't exceed the current speed. When the arc's time step differs from Time.fixedDeltaTime, or the drag term is large, the prediction drifts from the real flight. So I'll compute the drag change the way the physics does, using Vector3.ClampMagnitude against velocity.magnitude, and scale it by s.timeStep / Time.fixedDeltaTime. Gravity stays scaled by s.timeStep. A second issue: on the step where isIntersecting reports a hit, position still advances by the full segment, which can carry EndPoint past the surface. I'll only advance when there is no hit, so EndPoint is the last point before the hit, and the summary comment should say so.

A test should pull the slingshot at a couple of strengths, read EndPoint before release, and check that the bird's position at impact is within its scaled collider radius of it.